Several catch blocks in DipCheck copy the caught exception into a throwaway local (ex1, exception1) before using it or doing nothing with it. This makes the handlers noisier than they need to be and hides what they actually do. They should read cleanly while behaving exactly as before.

Right now each of these catch blocks calls ProjectData.SetProjectError with the caught exception. It then assigns that same exception to a second local, either ex1 or exception1, and ends with ProjectData.ClearProjectError. In some handlers the copy is passed to ExceptionMessage.Show. In others it is never read at all, which probably draws unused-variable warnings. The alias adds nothing, because it refers to the same object as the catch variable.

The fix is to drop the alias. Where it was unused, I delete the assignment. Where it fed ExceptionMessage.Show, I pass ex or exception directly. I keep the SetProjectError/ClearProjectError pairs, the cursor reset, and the SendFailIntensityMessage call exactly as they are, so the side effects and their order stay the same. I make the same cleanup in the other form file. The catch variable names stay unchanged, so there is no shadowing or collision. A test only needs to confirm that a thrown exception still reaches ExceptionMessage.Show unchanged.